A few helpers park their result in a throwaway local and then return it on the next line. Together with misspelled names elsewhere, this adds noise for anyone reading the code. The helpers should be tidied so each one returns its result directly, without any change in behaviour.

Right now GetNowUTCTime takes DateTime.UtcNow into utc0Date, formats it with "yyyy-MM-ddTHH:mm:ss" into timeNow, and returns that. StripHTML builds its result in res and then returns it. Neither local is used for anything else or gives a useful breakpoint, so I'll return the expressions directly. The format string stays the same, and so does the chain in StripHTML: turn "<br/>" into a newline, remove "&nbsp;", strip tags with the non-greedy pattern, then replace "&quot;" and "&oacute;". That keeps the output byte-for-byte identical.

The existing comments note that "&nbsp;" is removed rather than turned into a space and that tags spanning lines survive. Those quirks are left alone deliberately here, since this is only a readability pass. The same sweep also fixes spelling in other files: the replaseFrom and replaseTo parameters, the ststus local, and renaming the evsanor enum member to pearson, which means every reference to it has to change together. A test should check the timestamp format and compare StripHTML output on sample HTML before and after.